In the LR branch double-connection setup, the end tee section picker offers the wrong sections. It currently lists CC_UDLG-shaped profiles, but an end tee needs T-shaped sections. Users should only be offered T sections there, so they cannot pick an unsuitable profile for the tee.

The factory mArticleFactoryLRBranch_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps only items whose Shape equals SectionShapes.CC_UDLG. That predicate looks copied from another section factory. It clashes with the factory's name: an end tee calls for a tee profile, so SectionShapes.T is the right filter. The neighbouring material factories filter on MaterialTypes.Material and are fine, so I leave them alone.

The fix is one token in the lambda: compare against SectionShapes.T. I keep the single-shape equality and do not widen it to a set of shapes, since the factory is meant to serve one profile type. One edge case: a project saved with a CC_UDLG end tee may hold a section that is no longer in the filtered collection. I still need to check how the view model handles a current value outside its list. A test should build the factory against a database that holds mixed shapes. It should assert that only T-shape sections come back and that CC_UDLG ones are left out.